Fight-report uploads in OnlineMgr still send bare numeric request IDs: 311001 for the arena, 317052 for club point, 311004 for the battlefield, and 317048 for the club dungeon. The same kind of bare number is used elsewhere in the client. Nobody can tell what these values mean, searches for a request don't find these calls, and a server-side renumbering would quietly break them. These calls should name their commands the same way the rest of the client is being moved to, with the values sent on the wire staying the same.

In the room-type switch that sends fight reports, each branch builds a NetworkArgument whose "logs" param holds the JSON of the fight info. It then calls NetworkHandler.Instance.Request with a hard-coded uint and the matching callback: OnArenaReportResponse, OnClubPointReportResponse, OnZhanChangResponse and OnClubFubenResponse. Only the arena call has a comment, "311001 JJC". The others are bare numbers. The same kind of literal turns up all over the client, in player info, runes, mail, medals and offline PVP, so this file is part of a sweep toward naming commands, not a one-off fix.

I'm swapping each literal for the named command cast to uint. The names are NC_MSG_AREAN_REPORT, NC_MSG_CLUB_ARENA_REPORT, NC_MSG_ZC_REPORT and NC_MSG_CLUB_RAID_UPSET. I keep the cast because Request takes a uint ID and the other call sites use the same form. I could use named uint constants instead, but that would split from the enum the rest of the sweep relies on. The one thing that has to hold is that each enum member equals the literal it replaces: 311001, 317052, 311004 and 317048. That needs checking against the NetworkCmd definition, since a wrong value compiles fine and then sends the report to the wrong handler. The name NC_MSG_AREAN_REPORT looks misspelled, but I reference it exactly as the enum declares it. The callbacks, params and branch structure stay as they are. The arena comment now says the same thing as the name; I leave it alone here.

A test should pin each member's integer value to the old literal, or check that the request each branch sends carries the same ID as before. Any other file that sends these same IDs should probably get the same treatment, and that still needs a look.